The variable names in RuleDocBuilder.GenerateAll are confusing. A list of directories is called `files`, a unit name is called `outFilesDir`, and a list of rule entries is called `d2cslist` with items named `u`. The two loops should read plainly as "for each unit directory, load its rule files" and "for each unit, write every entry's page". Behaviour must stay exactly the same.

GenerateAll lists the subdirectories of RulesRootDirectory. For each one it takes the folder name and adds it to unitNames, creating an empty ArrayList in unitEntries under the lower-cased name. It then calls LoadRuleFile for every `*.xml` file in that folder, passing the folder name and the file name without its extension. Once everything is loaded, a second loop writes each unit's index and then calls WritePage on every DocEntry in that unit's list. The names hide all of this. `files` holds directories, `dirfiles` holds the rule files, and `outFilesDir` is not an output directory but the unit's display name. `d2cslist` and `u` tell the reader nothing, and `u` could even be taken for a unit.

I'm only renaming locals: unitDirs, unitDir, ruleFiles, unitName, entries, entry. I'll keep the structure as it is, including the lower-casing of the key and the comment about casing, because pulling the body into a helper or switching to generic collections would change more than readability. All of these are local variables, so no other code has to change. Lower-case keys versus original-case display names must stay as they are. A useful check is a regression run: pages generated for a sample rules tree should come out identical before and after the rename.